When a player joins a Photon table and the first seat is empty, they are not placed there. The shared seating arrangement loses or misplaces them, and the other players' seats may shift. Joining players should take the first free seat, including the first one. Everyone already seated should keep their seat when others join or leave, and a seat freed by a leaver should be refilled by the next joiner. Without this, names appear in the wrong places and the table looks inconsistent to everyone.

In CardManager, the code that seats a newly joined photonPlayer walks UserProfile.Instance.currentSeats. At the first empty entry it rebuilds the comma-separated strSeat by putting photonPlayer.UserId there and appending the remaining seats. The chain of checks starts at i.Equals(1), so nothing handles an empty seat at index 0. When the host sits in seat 1 and seat 0 is free, which is exactly what happens after someone in seat 0 leaves, the joiner probably falls through to a later seat or no arrangement is written at all.

The fix matches the existing branches: add a case for index 0 that writes the new UserId followed by currentSeats[1] through [4]. I'm keeping it hard-coded like the others rather than rewriting the routine as a generic join, so the change stays small and behaves like the neighbouring branches. The index-1 branch only appends seats 2 to 4, so strSeat probably already holds the earlier seats as a prefix before it is extended. For index 0 it should start empty. I still need to confirm that in the surrounding code so the string doesn't get a doubled or missing leading field.

The test needs to pin down the full round trip. The host is forced into seat 1. Sara then joins and fills seat 0, and Tom takes seat 2 while the host stays put. When Sara is removed, seat 0 is cleared, her slot shows the waiting placeholder, and the rest are untouched. Uma then joins and refills seat 0. After each join or leave it checks the room's SeatingArrangement property, and from Tom's join onward it also checks the names on screen.